The doc comments on the menu action methods in DemoEx describe calls that don't match the methods the dropdown cases actually invoke. They mention names like ShowInterstitial8, LogLevelEvent, ReleaseBannerAds, DestroyBannerAds, ShowFriendsVideoReward, ShowMoreGame2, LogAnalyticsEvent, LogCustomEvent and ShowRewardedVideo. Anyone using these summaries to tell the variants apart ends up searching for methods that don't exist. The summaries should name the real calls, such as DestroyAds, ShowInterstitial, ShowVideoReward, ShowMoreGame and FBLogin.CallLogAppEvent. The documented differences between each variant and CallDropDownAction should then be trustworthy. Behaviour should not change.

DemoEx has a family of menu action methods: RunForceUpdateMenuAction, RunParseMenuAction, RunFormatMenuAction, RunInterstitialMenuAction, RunPlayerMenuAction, RunWordMazeMenuAction, RunCurrentActivityMenuAction, RunAccountMenuAction and RunConnectionMenuAction. Each has an XML summary saying it uses the same dropdown layout as CallDropDownAction and then listing how its switch cases differ. Those lists are the only quick way to tell the variants apart, so every name in them has to be a real member.

The summaries name several identifiers that probably don't exist on the types in use: ShowInterstitial8, LogLevelEvent, LogAnalyticsEvent, LogCustomEvent, ShowRewardedVideo, ShowFriendsVideoReward, ShowMoreGame2, ReleaseBannerAds and DestroyBannerAds. They look like stale or invented names rather than real differences. The method bodies appear to use a smaller set of calls. Case 1 goes to DestroyAds. Interstitial cases go to ShowInterstitial. Reward cases go to ShowVideoReward. Case 9 logs through FBLogin.CallLogAppEvent. The "more games" case goes to ShowMoreGame. Before rewriting each comment, I go through the matching switch case by case to confirm the real call, so the new text comes from the code and not from the old comment.

The other option would be to rename or add methods so the old comments become true. That would mean inventing API surface, such as a ShowInterstitial8 or a ShowMoreGame2, only to satisfy documentation. It would also spread aliases across the ad and Facebook helpers. The comments are the broken part, so I fix them and leave behaviour untouched.

I have to keep the differences that are genuinely there. RunParseMenuAction still activates gBanner on 12 and 13 and calls HideMenuPanel on 14. RunForceUpdateMenuAction still deactivates gBanner on 12 and 13. RunFormatMenuAction still opens ShowMenuPanel on 11 and HideMenuPanel on 14. RunPlayerMenuAction still reads fbInterstitialAd on case 8, now after ShowInterstitial. Once the names are corrected, several listed differences may turn out to match the base layout, for example case 1 calling DestroyAds or case 11 calling ShowMoreGame. I need to check what CallDropDownAction does in those cases. If they match, the "differences" wording becomes slightly loose, but I'd rather list a correct call than drop it on a guess. A later pass could trim entries that aren't true differences once I've confirmed the base behaviour.

Nothing outside comments changes here. Comments carry no runtime effect, so compilation and behaviour stay the same. I should still search the rest of the project for the same stale names in other summaries or in docs that copy this pattern. Other DemoEx methods outside these hunks may carry the same kind of drift, so I check those too.

There is no behaviour for a unit test to pin down. The useful check is a consistency one. Every identifier named in these summaries should resolve to a member that the corresponding case actually calls. A grep for the old names across the project should come back empty, apart from any that really exist elsewhere. I confirm each updated summary by reading it against its switch. A build with XML documentation enabled also shows whether any cref-style references break, though these are plain text names.